Inside the Dalratra.Forms namespaces, designer and form code still refer to `Controls.EnterDataXtra...` as a partial, relative namespace. That form is ambiguous and breaks the build or resolves to the wrong thing. These references should resolve clearly so the forms compile again.

In this warehouse tool's designer code, the combo `Cmb` gets its `ValueMemberType` and `ValueType` through `Controls.EnterDataXtra.XtrValueMemberType.Number` and `Controls.EnterDataXtra.XtrComboValueType.ValueMember`. The code lives in `Dalratra.Forms.DataEntry.Warehouses.RelatedTools`, so C# looks up `Controls` by walking outward through the enclosing namespaces. That only works while nothing nearer is called `Controls`. The related edits elsewhere, the `ValueType` aliases and the fully qualified `StringValueType`, suggest names are being added or moved and simple lookups are now colliding. My guess is that a nearer `Controls`, or the `System.Windows.Forms` `Controls` member, is shadowing `Dalratra.Controls`.

I'll write out `Dalratra.Controls.EnterDataXtra...` in full rather than add a using alias. Designer code gets regenerated, and the designer writes whatever qualified form it is given, so spelling it out there lasts longest. The values themselves stay the same, `Number` and `ValueMember`. The same fix has to be applied wherever the short form appears, except where the type now lives elsewhere, as `ICardType` does in `Dalratra.Classes`. The real check is that the whole solution compiles and the designer still opens the form.